When the presentation scene is built, each plant species takes its code from the "code" property on its own block card. That ignores the project's code list. Where a project gives an item a different code, the presentation shows the card's code and not the one the project uses. The species' own layers are named by the project's codes, so the two end up out of step. Species should carry the project's code for the item and fall back to the card's code only when the project gives none.

Today the scene builder walks the drawing's entities. For each soft-domain block reference it calls AddInstance, and the first time a species is met it builds a PresSpecies through SpeciesOf. SpeciesOf fills a property dictionary from Db.GetBlockProps(itemId) and sets Code from p("code"). That is the card's code only. Nothing in this path looks at the project's codes, even though the layers for each species are named by them. Any project that renumbers or recodes items gets a presentation whose codes disagree with its own layers and callouts.

The project's code context is already reachable through CalloutPlacer.LoadCodeCtx, and CalloutPlacer.ResolveJobCode turns an item id into the project's code. I want to load the context once per scene build, next to where the category names and drawn paving tops are gathered. I don't want to load it per species: many species share one scene, and the context doesn't change during the build. The loaded context is then threaded through AddInstance into SpeciesOf as an extra parameter. I type it as object because that is probably how LoadCodeCtx hands it back. I still need to check its exact return type and make sure ResolveJobCode accepts it as-is, including a null context.

Both calls can fail, so I guard them differently. If loading the context throws, I record it with Fault.Note, because that is a project-level problem worth surfacing. The scene still builds with a null context. Resolving a single item's code gets a quiet try/catch, in line with the silent catch already around GetBlockProps in SpeciesOf. I pass null as the third argument to ResolveJobCode. I believe that means no explicit fallback, but the signature needs confirming. The fallback rule itself lives in SpeciesOf: if the resolved code is null or empty, Code stays p("code") as before. A project that defines no code for an item, or that has no codes at all, behaves exactly as it does today.

Edge cases follow from that. The context can be null, either because it failed to load or because the project is empty. The item id can be empty, and ItemId is still set to itemId ?? "". An item can be coded in the project but have no "code" property on its card. The species' Name stays as it is, using def.Name when present and otherwise the name passed in. Only species creation changes. Instances that join an existing species group keep the code the group already has.

A test should cover three cases. When the project's context gives an item a code, the species carries that code even if the card's code differs. When the context gives nothing for the item, the card's code is used. When the context cannot be loaded, the scene still builds, every species falls back to its card's code, and a fault note is recorded.